When CommonSetting has both isAutoAddCollision and isAutoAddOnlyTrigger set, and the object already has a BoxCollider2D, the fresh collider ends up not being a trigger. The collider left on the object afterwards should be a trigger, so trigger-only setups behave as configured.

Right now Start() destroys any existing BoxCollider2D when isAutoAddCollision is on, then adds a new one. When isAutoAddOnlyTrigger is on, it calls GetComponent<BoxCollider2D>() again and sets isTrigger. Destroy is deferred to the end of the frame, so that lookup probably still returns the old collider, which is about to go away. The trigger flag lands on the doomed component, and the new collider stays a solid collider.

I'll fetch the collider once into a local, overwrite it with the return value of AddComponent when a new one is added, and set isTrigger on that local. This is better than DestroyImmediate because it keeps the current destroy timing. With isAutoAddCollision off, col is still whatever collider is already present. If there is none, the trigger line fails just as it did before, and the existing comment about needing a collider still covers that. I'll add a test that builds a GameObject that already has a BoxCollider2D and enables both flags. After waiting a frame, it checks that the remaining BoxCollider2D has isTrigger set.